The editable grid on the purchase money page turns each cell into a text box by dropping the cell's text straight into the box's value. When a cell contains a double quote, an ampersand, angle brackets or similar characters, the page markup breaks: the box shows a truncated or garbled value, and the rest of the tag can spill into the page. Saving that row can then post the wrong value. Every cell, editable or read-only, should show exactly its stored text, and what the browser posts back should match it.

Right now, for every row and column in the loop, the code reads DataGridPro1.theDataGrid.Items[i].Cells[j].Text and passes it as argument {1} to string.Format. That argument lands inside value="{1}" on an INPUT tag. Columns 8, 9, 10, 12 and 13 get the plain numeric box with mycomputeonblur, 14, 16 and 17 get the double-click pickers, 15 gets the maxLength box, and the default branch, which the comment says covers 7 and 11, renders a readOnly box. In all of these the cell text is inserted raw.

That causes the breakage. A double quote in the text ends the value attribute early, so the box shows only part of the value and the remainder is parsed as extra attributes or stray markup. A bare ampersand or angle bracket can also be misread. The reason/remark column (14) and the free-text column (15) are the likeliest to hold such characters, but any column can, so the fix has to cover all branches and not just those.

I'll compute one encoded string per cell, cellText, just before the switch, and use it as argument {1} in every branch. The value is HtmlDecode followed by HtmlEncode of the cell text. The decode step is there because cell text in a DataGrid is probably already partly encoded in some cases. Empty cells usually come through as "&nbsp;", and bound data may already contain entities. Encoding the text as-is would turn "&amp;" into "&amp;amp;" and show a literal entity in the box. Decoding first brings the value back to plain characters, and encoding once then gives a single correct level. HtmlAttributeEncode or a bare HtmlEncode both look like possible fixes. But neither undoes an existing entity, so both would still double-encode. The switch has ten near-identical format strings, and folding them together is tempting. I'll leave that structure as it is so that only the value handling changes.

Edge cases. An empty cell holding "&nbsp;" decodes to a non-breaking space character, and encoding it again probably produces a numeric character reference. The browser reads that back as the same non-breaking space the old "&nbsp;" gave, so empty boxes should look the same as before. Still, I want to confirm that the client scripts (mycomputeonblur, reasononblur, dateonblur, rateonblur) and the server-side parse treat that value the way they treated "&nbsp;". Numbers, dates and Chinese text contain nothing that HtmlEncode escapes in the usual range, so they should come out unchanged. Text that truly contains a literal "&amp;" as data will be decoded to "&". That is a behaviour change I accept as the lesser problem.

Beyond this loop, I should check the code that reads the posted yyy{i}_{j} fields from Request.Form. The browser decodes the attribute, so the posted value should now be the plain text, which is what that code expects. I also need to confirm that no other place builds these INPUT tags from cell text the old way, and that HttpUtility is reachable through the file's using directives. If it is not, I need to add System.Web.

A test should render the grid with cells containing a double quote, a single quote, an ampersand, "<" and ">", an existing entity such as "&amp;", an empty "&nbsp;" cell, a plain number, and Chinese text. It should check that each INPUT tag stays well-formed with its name, style and handlers intact. It should confirm each box shows the original text without double encoding, that the readOnly default-branch boxes behave the same way, and that posting the form returns the original values.